Two measurement-service routines misbehave. Deleting a measurement batch that has no measurements leaves its fields, tool ranges and points in place, because processing stops early. Applying measurement form changes to service order items updates only AsFound/AsLeft batch types that are missing and skips the ones that exist. Both should act on the batches that really exist, so configuration changes reach real data and deletions are complete.

In the batch-deletion routine I fetch the measurement identity views for the batch and return right away if that list is empty. The comment even states this: no measurements means no fields, tool ranges or points get deleted either. That is wrong, because a batch can own points and fields without any recorded measurements, and those rows are left behind. I'll drop the early return so the later cleanup always runs, and rewrite the comment to say the rest is still deleted. The Distinct over views should probably just produce nothing on an empty list, but I still need to check that no later step assumes at least one measurement.

The form-changes routine returns when no item has either batch, which is correct. Inside the loop, though, it calls ApplyMeasurementFormChangesAsync only when AsFoundExist or AsLeftExist is false. That inverts the guard and targets batch types that don't exist. Flipping both to true matches the early exit and fixes the comment. Tests should confirm two things: deleting a batch with no measurements still removes its points, fields and tool ranges; and an item that has only AsFound gets changes for AsFound and not for AsLeft.